Blank lines in an NFO file should survive loading as empty lines, because they matter for the layout of NFO text and art. The tests only cover single line breaks, so this is not checked today. CRLF and LF breaks, tab expansion and box-drawing characters must keep working.

The loader test feeds NfoLoader.LoadNfoFile a file that mixes a CRLF break, a tab and a bare LF, and ends with the bytes 0xC9 0xCD 0xBB. It expects each break to become Environment.NewLine, the tab to become four spaces and the bytes to become the box characters ╔═╗. Every break in that input is single, so a loader that skips empty lines while splitting would still pass. I still need to check whether LoadNfoFile does that, for example by removing empty entries when it splits.

I am changing the test input so that Drama is followed by two LFs. The expected text then needs two Environment.NewLine values before "Box". The tricky case is CRLF: it must stay one break, while LF LF is two. If the loader splits on CR and LF as separate characters and I just stop dropping empty entries, each CRLF becomes an extra blank line. So the test keeps the CRLF and the double LF in the same input.